On the admission lookup (录取查询) page, a posted query can be served a stale cached page, or can leave its result behind for later visitors. The form and result templates also come out with their company-detail placeholders unfilled. A query with a blank name, ID number or ticket number can return another registrant's record, because blank fields are stored as "0". A wrong captcha submitted with no Referer header errors out instead of sending the visitor back. Every posted query should get a fresh, correct answer, and blank fields should match nobody.

Today the page sets ping_dao_ming and goes straight into the static-cache logic, which builds the cache file name only from Request.Url.AbsoluteUri. A query posted to the plain URL therefore shares a cache file with the plain form page. It can be answered from that file, or its result can be stored there. The certificate lookup and online registration pages have the same problem. They are getting an early return when xing_wei is non-empty: shou_ye() plus fang_dao_ban("no", "yes"), which skips the cache lookup. I'll put the same guard here, right after ping_dao_ming, so the lookup code runs on every posted query. I prefer this to folding form fields into the cache key, because each distinct query would then leave its own cached file.

The second problem is ordering inside the page builder. The company-details region runs first, and only later do the empty-xing_wei and "lu_qu_cha_xun" branches assign pageStr from tou.html, the body template and wei.html. That assignment replaces whatever the company block worked on, so placeholders in the templates probably never get filled. I'll move the template reads up into their own region, right after xing_wei is read, with the same two branches and the same files. The later branches keep only their own Replace calls and the lookup logic. Any other xing_wei value still loads no template, same as before.

Third, the captcha failure path calls Request.UrlReferrer.ToString(). With no Referer that throws instead of showing the alert. Writing Request.UrlReferrer + "" yields an empty string in that case. I'll also pass the result through HttpUtility.HtmlEncode, as the registration page's success redirect does. The Session["yan_zheng_ma"] null check is already present here and stays.

Fourth, u_name, idnum and t_bianhao default to "0" when absent. Registration and its back-office form store a blank field as "0", so a query that leaves a field out would probably match every row with "0" there, which could be someone else's. The defaults become "". I still need to check how the query is built further down to be sure "" can't match a stored empty value, or turn into a condition that matches everything.

Edge cases: a GET carrying xing_wei in the query string also skips the cache now, which is fine, since such requests are lookups. The empty-xing_wei form page still goes through the cache as before. Since the company block now runs on template text, its Replace calls must target placeholders that really appear in tou.html, Default.html, cha_xun_jie_guo.html or wei.html. I should check that none of them depended on pageStr being empty. The certificate page is getting the same reordering and guard, so the two stay parallel.

Tests should cover these cases. Two posted queries with different inputs get different results, and neither leaves a cache file that a later plain request receives. The plain form page shows company details in place of raw placeholders. A query with a blank field does not return a row whose stored value for that field is "0". A wrong captcha with no Referer header returns the alert and refresh instead of an error.